When a user taps the version label in the menu and the update service reports no version newer than the installed one, nothing pins down what the app should say. It should tell the user that no new versions are available and still offer to download anyway. A test should guard this behaviour.

The existing menu tests drive the page through ShowMenu and the shared Harness.Server, and the shared server probably advertises a newer version. That means the "no update" branch of tapping the version is never exercised. To reach it I start a separate EdgeService.Server on a free port. I point it at a fresh temp directory holding a Settings.xml whose application version is 1.0.0, which is probably not newer than the running build. Then I redirect the app to it through CEMETERY_WEBSERVICE_URL. I would rather do this than change the shared fixture, which other tests depend on.

The environment variable is process-wide, so a finally block must restore it to Harness.Server.Url even if the wait fails. The server is disposed with using. The test should assert that the text "No new versions are available, download anyway" appears exactly once after TapVersion. It waits for this with Harness.WaitFor, because the version check is probably asynchronous.